A validation result always reports itself as assignable, even when the validator says it should not be. A rejected value such as a MaxSyncDays of 0 therefore looks acceptable to anyone who reads the result directly. The result should reflect the validator's decision, and a test should cover this.

The ValidationResult constructor takes an isAssignable argument but ignores it. It always sets IsAssignable to true, under a comment saying results are always assignable if they are only warnings. The fix is to store the argument as given. Any caller that builds a hard error with false then gets a non-assignable result. Callers that pass true for warnings keep their current behaviour. Other places that build ValidationResult probably need a look, because some may have relied on the forced true while passing false by accident.

The existing test checks that setting partnerData.MaxSyncDays to 0 throws ValidationException and leaves the value at 7. That goes through the property setter, so it never looks at IsAssignable on the result. I want a test that calls SyncClientPartnerDataMaxSyncDaysValidator directly, using Validate(0, null, false), and asserts that IsAssignable is false. That requires the Sync.Model.Validation using in the test file.